Several scripts still build their strings through the Boo runtime's addition helper instead of ordinary C# concatenation. This covers prefab paths, PlayerPrefs keys and the numbers shown in TextMesh labels on the stage intro, marathon and ranking screens. That keeps an otherwise unneeded `Boo.Lang.Runtime` dependency in the project and makes simple string building hard to read. The goal is to drop that dependency from these scripts. Every produced string must stay exactly as it is today: the same resource names, the same save keys (so existing records still load) and the same on-screen text.

In this intro script, `Start` picks a land icon prefab by calling `RuntimeServices.op_Addition` on a path prefix and `Global.stageNum + 1`. Below index 9 the prefix is "prefabs/landIcon/landIconStage0", otherwise "prefabs/landIcon/landIconStage". `BestRecordFunc` builds a key of the form "Rank_<land>_<level>_<stage>_0" with six nested calls. It then formats the stored hundredths value as whole part, dot and a two-digit fraction, or shows "-.--" when the value is not above zero. The medal loop turns `array[3 - num]` into text by adding it to `string.Empty`. Every one of these is string-plus-value and needs nothing from a dynamic runtime.

The cause is plain. These calls and the `using Boo.Lang.Runtime;` line are the only reason the file needs that runtime. Plain C# `+` with a string operand already converts ints through `ToString`. I'll write each expression as ordinary concatenation, and turn `string.Empty + x` into `"" + x`. I'm keeping the explicit `""` prefix rather than switching to `ToString()` calls or string interpolation. That keeps the rewrite close to the current shape and makes it easy to check that each result matches. A wider formatting refactor is out of scope.

The main trap is precedence. `"…landIconStage0" + (Global.stageNum + 1)` must keep its parentheses. Without them C# appends the stage number and then the digit 1, so index 0 would load "landIconStage001" instead of "landIconStage01". The same applies to `(num / 100)` and `(num % 100)`, although `/` and `%` bind tighter than `+` anyway. The long key chain is safe without extra grouping because it starts with a string literal and is evaluated left to right. The zero-pad branch (`num % 100 > 9`) and the `num > 0` check stay as they are, so 1205 still reads "12.05".

The sibling scripts get the same treatment: the marathon intro, the marathon end screen, the lap star and the rank box. In the rank box, `Extensions.get_length(numRank)` becomes `numRank.Length`, and `num + "." + num2` still concatenates because the string literal forces string addition. The `checked(...)` arithmetic stays in the rank prefab path. Once no script imports `Boo.Lang.Runtime`, the project's assembly references probably still need a look to see whether the library can be dropped. `UnityScript.Lang` is still imported here, so I'm leaving that import alone.

A test should check the exact strings. For given land, level and stage values, the rank key should come out as "Rank_L_V_S_0". Stage index 8 should load "landIconStage09" and index 9 "landIconStage10". A stored 1205 should display as "12.05", 1234 as "12.34", and 0 as "-.--". The medal labels should show the `timeLimit` entries in reverse order.